The block that copies the user's date and time format settings into a DateTimeFormatter is pasted in several places: two dialogs' OK button handlers and the date/time test helper. The copies have already drifted apart. The GUI handlers set NoDateStyleEng twice, and the test helper uses an if/else instead of a switch. Whenever a new setting is added, every copy has to be edited by hand, which is easy to miss. There should be one place, next to the stored settings, that applies them to a formatter, so the GUI and the tests always configure formatters the same way.

Today each caller fills in a formatter field by field from UserData. First come the shared properties: UseVerbatimToPhrase, UseDashSpacing, Dash from DashInDatesChar, SpecialSpatium from SpecialSpatiumChar, AllowShortYearPeriod, UsePseudoDecade, ShowTimezone, one Add of StandardUtcOffset to UtcOffsetWhitelist, and TimezoneStyle. Then come the language-specific ones. Eng covers DateOrder, EraDesignation, EraDesignatorLimit, AbbreviateCentury, MonthNamingStyle, DayNumberingStyle, HourDesignation, NoDateStyle, ShowDayOfWeek, ShowArticleWithDayOfWeek, DayOfWeekNamingStyle and FirstLetterCase. Deu covers the era fields, the long run of Abbreviate* flags from Decagigennium down to Decade, and the naming and case styles. Both OkBtn_Click handlers in AlbeRix.GuiTier do this inside a switch on the formatter type. The test helper Formatter(string language) does the same work with an if on DateTimeFormatterEng and an else.

The problem is plain duplication. The copies already differ in small ways. One GUI handler casts with `as` after a discard pattern, and the other binds the variable in the pattern. Both assign NoDateStyleEng twice. The test helper branches differently from both. Nothing stops a new setting from reaching the dialogs but not the tests, and then the tests would check formatting that users never get.

I'll put a single public static ApplyDateTimeFormatSettings(DateTimeFormatter) in the settings class in SellaTo.Settings, next to the code that writes the settings to the registry. It reads the same static properties the callers used through UserData. A method on the formatter itself would make the formatter depend on the settings store, so I'd rather not do that. Putting the helper in the GUI tier would leave the test project without it. Inside, I keep the switch with type patterns, drop the duplicate NoDateStyle assignment, and end with a default case. That default throws NotImplementedException with the message "Missing implementation for specific DateTimeFormatter subtype." The GUI comments say an unknown subtype is expected to fail before any page or PDF is produced, and the throw keeps that.

There are a few edge cases. The helper adds StandardUtcOffset to UtcOffsetWhitelist without clearing the list first, just as the callers did, so calling it twice on one formatter leaves the offset in the list twice. That behaviour predates this work and probably deserves a look of its own. The test helper's else branch probably treated anything that wasn't Eng as Deu. Once it calls the shared method, a language the factory maps to some third subtype will throw instead of silently getting German settings. That is stricter, but it is probably better for tests. Order still matters: shared settings go first, then the language ones, as in every copy today.

The callers then shrink to one call each: both OkBtn_Click handlers and the test Formatter helper. The handlers' comment says FormClosing saves the options afterwards, and that sequence stays untouched. I still need to check the files not covered here for any further copies of this block. A test should confirm that an Eng formatter and a Deu formatter each receive every field from the current settings, including the whitelist containing StandardUtcOffset. It should also confirm that a formatter of any other subtype causes NotImplementedException to be thrown.